The sorting-order helpers in DesertBrickArithmentic and GrassPieceArithmetic use meaningless locals (numA, numB, numC), while PropChangeArithmetic's equivalent says x and y. Readers have to decode the formula each time. Give these locals descriptive names that match the sibling classes, with no change in behaviour.

Both PropHierarchy methods negate mScenePos.x and take mScenePos.y. They subtract 200 from the sum. If spriteRenderer is set, they assign int.Parse of that float's string form to sortingOrder. The logic is fine, but numA/numB/numC hide what each value is: a horizontal term, a vertical term, and the final draw order. I'll rename them to x, y and order so they read like PropChangeArithmetic, where I'm also renaming its result variable to order. That sibling's arithmetic is the same, apart from extra parentheses.

I'm only renaming here. Pulling the duplicated method into SceneItemBase, or swapping int.Parse(ToString()) for a cast or rounding, would be tempting. Either would widen scope, and the parse path's exact behaviour on fractional positions should stay put. Nothing outside each method touches these locals. I'll check that x and y don't shadow any field in either class. A quick check that sortingOrder is unchanged for a few positions is enough.